When a fee window is one of the forms that declare their own oAktBrowser (014's forms, the graves', JPD and fishing forms), the fee code can pick the wrong list for it. Closing a window and returning to its list can also pick a different list than the fee code does. Both should agree on the same list every time.

Today ZoznamOkna handles only a DataWindow through its typed members. For one, it uses o.oAktBrowser, then uExtra, then the window itself. Any other window is just returned as itself. Forms that declare an oAktBrowser of their own are probably not reached through that typed member, so their real list is missed. Meanwhile F_Návrat does its own lookup: it reads oAktBrowser by name with IsAccess/IVarGet, then falls back to the uExtra of any Window. So the two disagree. I'll move that by-name lookup into ZoznamOkna, in the order oAktBrowser by name, then uExtra of any Window, then the window itself. F_Návrat will then call it instead of keeping its own copy.

One difference: F_Návrat kept a non-Window oAktBrowser value as an object. Now anything that isn't a Window falls through to uExtra, and oBrowser becomes a Window. Tests should check four cases. A fishing form resolves to its declared oAktBrowser. An edit form without one resolves through uExtra. A plain list resolves to itself. F_Návrat reopens that same list.